In the dispatcher invocation code for remote service discovery, the local array that holds every argument except the first is called `args2`. The name says nothing about what the array holds, so readers have to study the copy logic to see why it exists and how it relates to `args`. A descriptive name is wanted to make the marshalling code easier to read and maintain. Behaviour must stay exactly the same.

The async begin-invoke path and the synchronous `Invoke` path both hand arguments to the dispatcher the same way. When there is more than one argument, they pass `args[0]` on its own and put the rest into a second array built by `GetArgsAfterFirst`. That helper allocates an array of `args.Length - 1` elements and uses `Array.Copy` to fill it from index 1. In all three places the array is named `args2`, which reads like a second argument list rather than the tail of the first one. The comments explain the split, but the variable name should carry that meaning without them.

I'm renaming the local to `argsAfterFirst` in the helper and at both call sites so it matches the helper's own name. Nothing else changes. The `args.Length > 1` guard, the `args != null` fallback branch, the `DispatcherPriority.Normal` argument and the `DispatcherAsyncResultAdapter` wrapping all stay as they are. The variables are local, so nothing outside this code is affected. No new test is needed beyond the existing coverage, though one that calls with three arguments and checks that the dispatched method receives them in order would confirm the split still works.